When a collection's images are listed, they are always cut down to the current page of the search-results pager, even when the current view is not the gallery view. Views other than the gallery should list the whole sorted collection, and the gallery view should still page as it does today.

Today, after sorting collectionImages by file name, the code always applies Skip((pgnSearchResults.CurrentPage - 1) * pgnSearchResults.ItemsOnPage) and Take(ItemsOnPage). So a view that is not the gallery gets only one page's worth of images, with nothing tying that slice to what the view shows. The sidebar already tells me which view is active through viewsSidebar.CurrentView.ShowGalleryView. The smallest fix is to wrap the slicing in that check and leave the sort untouched. That beats changing ItemsOnPage or resetting CurrentPage for other views, which would also touch the pager's own state.

The empty check on collectionImages.Count comes after this block. For the gallery view it still sees the paged list, and for other views it sees the whole list. Whether the pager control should be hidden in non-gallery views probably needs a look elsewhere. A test should show two things. First, with the gallery view on page two, it gets exactly the second slice. Second, with a non-gallery view on any page number, it gets every image in sorted order.